The Epson supply-loading loop names its placeholder supply variable `trs_`, an unclear name that says nothing about what it holds. Give it a plain descriptive name, in line with the cleanup of similar names in the other manufacturer classes, so the code is easier to read and maintain.

The loop runs five times and builds a fresh Supply on each pass. It sets Description from the index: Black, Cyan, Magenta and Yellow Ink Cartridge, then Maintenance Cartridge. Each one is registered with Statistic.AddSupply for printerDevice. The only problem is the local name `trs_`, which is unclear and does not match the rest of the codebase. The HP loader already uses `supply` for the same kind of object. Renaming it to `supply` is the obvious choice, and it stays local to the loop body, so nothing outside the method is affected.

I will leave the description strings exactly as they are, because the comment above the loop says part-number logic matches on this text. The chain of separate `if (i == n)` checks could become a switch or an array, but that is a restructuring and goes beyond a rename, so I will not touch it here. No test needs to change. A test could still pin down that the five supplies are added in order with exactly these descriptions.